The summary comments on FormatInternationalPhoneNumberForApiCall and FormatUaePhoneNumberShort do not match what the methods return. Callers reading them would expect a 00 prefix every time, and would expect null to stay null for the short UAE format. The comments should describe the real behaviour, so callers stop guarding against cases that never happen.

Reading FormatInternationalPhoneNumberForApiCall, the summary claims the output always uses 00 and that an empty number or an empty code gives an empty string. The body works differently. An empty number gives empty. A number already starting with + or 00 is returned with the + turned into 00, and the code is not consulted, so an empty code does not blank it. Only otherwise is the code put in front: an empty code gives empty, a code starting with + keeps its +, and any other code gets 00. So "always 00" is wrong for a + code. FormatUaePhoneNumberShort returns empty for null, not null.

I am correcting the comments, not the code, because callers probably rely on the present results, and changing them would be riskier than fixing the text. Tests should pin down each branch: an empty number, a + or 00 number with an empty code, an empty code, a + code and a bare code. For the short format, they should cover null, fewer than 8 characters, and longer input.